The platform test for J064–J073 checks three things. A sale paid with a WeChat code should settle as 微信. An unknown code should be refused. A top-up paid with an Alipay code should be stored. The test seeds a store with the 微信 and 支付宝 settle styles and their bank accounts, but only at store level. The account-wide 微信 and 支付宝 settle styles stay as the account wizard leaves them, which is probably switched off and without a bank account. That does not match a shop that has really set up code payments. The fixture should have both styles switched on, each with its own bank account, so the scenario is realistic.

The fixture inserts two bank accounts: 1 for 微信户 and 2 for 支付宝户. It then fills AA_DR_Store_SettleStyle from AA_SettleStyle for the rows named 微信 and 支付宝, giving code '999' account 1 and the other style account 2. It never touches the AA_SettleStyle rows themselves, so their disabled flag and idbankAccount are whatever the new account starts with. Pay-by-code settlement probably looks at the settle style itself as well as the store mapping. If so, a disabled style or one with no bank account would block the path this test is meant to cover. I still need to check exactly what the service reads.

The fix belongs in the same seeding statement. I append an update that sets disabled=0 on the rows with codes '999' and '998'. It also sets their idbankAccount with the same case expression the store rows use, '999' to 1 and anything else to 2. This keeps the style-level account the same as the store-level account, so the two tables cannot disagree. I am assuming '998' is 支付宝. The insert selects by name and the update selects by code, so I should confirm that code and name line up in the seed data. If they do not, the update would miss the 支付宝 row or switch on the wrong one.

The ME test for J064_J073_J063 seeds only the 微信 store row, with settle style 999 and bank account 1. It needs the matching update for code '999' with idbankAccount=1. Otherwise the two suites would rest on different configurations, and one of them could pass only because the setting is missing.

The assertions stay as they are. The WeChat-code sale must be recorded as 微信 against account 1. The unknown code must be refused with an error rather than a silent fallback. The Alipay-code top-up must be stored against 支付宝. I also update the setup comment to say the styles are switched on with their bank accounts, so the extra statement does not look incidental.